When a recompiled function returns, the Thumb bit of CPSR is taken from bit 0 of R14. The real return address is often a different value, such as an address popped from the stack. When it is, the caller resumes in the wrong instruction set and misdecodes execution. The T bit should follow bit 0 of the address actually returned to, as an ARM interworking return does. This applies in this file and in the other recompiled functions with the same epilogue.

Every return path in these functions ends the same way. It calls WriteCPSR, clearing bit 5 (0x20) and then ORing in bit 0 of ctx.R14 shifted left by 5. That matches a plain BX LR. In these functions, though, the return goes through jumpTarget: the code hands it to IndirectJump and then TailJump, with R14 saved as oldLR beforehand. jumpTarget is probably a value loaded from memory rather than LR. Hardware sets T from bit 0 of the branch target, so reading R14 gives the wrong state whenever LR and the popped address disagree in bit 0. That happens, for example, when an ARM routine returns to a Thumb caller.

The fix is to take bit 0 from jumpTarget, the same value passed to IndirectJump. In the first function the write sits at L_return, so I still need to check that jumpTarget holds the return address on every path that reaches that label. The other functions repeat this epilogue under different local names (popPc, returnAddress, retAddr and so on), so each uses its own return-address variable. Where the return address really is R14, behaviour stays the same. The comments should say "return address" instead of R14. A test should return through a stack-loaded address whose bit 0 differs from R14 and check that CPSR bit 5 follows the loaded address.